The add-transfer-account "Type of Account" screen no longer builds against the reworked shared core. The localization keys it reads now live in a different namespace. The member account type has a new name in the enum. Row view models no longer take a selectable flag when they are constructed. The screen should compile again and behave as before. It should offer Checking, Savings and the member option. Choosing the member option should still lead to entering a membership account number, and the list should still be able to mark the chosen row.

This view model builds three AccountTypeOptionViewModel rows with localized names. It sets its title from Strings.TransferNicknameAndType_Title. When Next is pressed and the selected row's AccountType is the membership type, it navigates to MembershipAccountNumberViewModel. Strings is reached through the SelvaVan.Core.Analytics import. The shared Strings class is now declared in SelvaVan.Core.Constants, so I swap that import. I should check that nothing else in this file still needs the Analytics namespace. The enum value this screen used, AccountType.Membership, is now AccountType.AldevoMember. Both the option list and the navigation check have to use the new name, or the member row will stop routing to the account-number screen.

The option row currently calls base(selectable: true). Related code such as UserCommand has moved from a constructor flag to setting Selected afterwards. I take that as a sign that RowViewModel probably no longer accepts selectable, so the row calls the parameterless base constructor. I update the summary so it says the list marks a row through Selected rather than through a construction-time flag. I still need to confirm that the options list marks the chosen row via Selected for these rows. If it does not, the rows would tap without showing a selection.

Other screens likely need the same import and enum updates. The build will surface them. A test should check that the member option carries AldevoMember and that completing with it selected navigates to MembershipAccountNumberViewModel. It should also check that Checking and Savings take the other path, and that selecting a row sets its Selected state.